This transaction screen's configuration still calls ERPTransHelper and TransConfigHelper as static utilities. Those helpers are moving to an instance-based form, and the other ERP transaction screens are being moved over with them. This screen should build against the new form. Its header column layout and its stock-ledger barcode type must stay exactly as they are today.

Today this file calls ERPTransHelper.AddProductAliasColumn(++j, headerData1.address) and TransConfigHelper.GetERPTransBarcodeTypes(_fmData) as static methods. The sibling transaction screens are switching to `new ERPTransHelper()` and `new TransConfigHelper()`. So these helpers are probably no longer meant to be used statically, and this file has to follow. Unlike some siblings, this file already passes the column index by value with a pre-increment, not by ref, so the arguments need no change. I can swap in the instance calls and nothing else. The using for CalveRel.BAL.BALTransDesigner looks unused after this. I'll drop it, but I still need to confirm the file compiles without it.

The ordering matters. `++j` must still be evaluated before the call, even when the alias column comes back null. That keeps the executive field at position 2, as the comment says. A test should pin down two things. First, the header column indices, with and without an alias column. Second, that the TransBarcodeType on the stock ledger entry built in the screen-level list matches what the helper returns for the same _fmData. I also want a quick look to check whether constructing the helpers per call has side effects or state that the static versions lacked.